CategoryValue's typed Equals(CategoryValue) ignores the server id. Two categories with the same id from different servers therefore compare equal through it but unequal through Equals(object). Both overloads should give the same answer, and categories from different servers should not match.

Right now CategoryValue.Equals(CategoryValue) just returns base.Equals(other), which does not look at UniqueServerId. Equals(object) does account for it, so the two overloads disagree, and the doc comment admits as much. Code that goes through IEquatable<CategoryValue>, such as generic collections or default equality comparers, gets a different result from code that goes through object. I could copy a server-id check into the typed method, but it is simpler to have it delegate to Equals((object)other). Then there is one source of truth and the two overloads cannot drift apart again. I should probably also check that GetHashCode stays consistent with this. The doc comment needs rewriting to say the two now agree.

The existing test asserted the inconsistency, so I'm renaming it to CategoriesOfOtherServersDiffer and changing the typed assertion to expect false. The object-based assertion stays false. The test should also keep the check that values with the same id and server stay equal even when the other fields (the 1 vs 2, "Resistors" vs "Other", 3 vs null) differ.